Building tiles from a level's data is duplicated. Both the in-game level loader and the terrain editor's load path walk the tile grid themselves, skip null or Empty cells, and create each tile on the level. The two copies can drift apart. The level should know how to populate itself from its own data, so every caller gets the same behaviour from one place.

Right now `Level` exposes only `CreateTile(TileData)`. Callers such as `LevelController` and `TerrainEditorPanelController` set `level.data` and then each run an identical loop over `levelData.tiles`, skipping null entries and `TileType.Empty` cells. I want that loop to live on `Level` as a public method that reads `data.tiles`. Both callers already assign `data` before the loop, so switching them to the new method keeps their behaviour. Other call sites that build tiles this way probably exist and still need a look. The method assumes `data` is set first. I'll document it with a short summary comment.

While I'm in the class, the lazily-initialised `Tiles` property exists only to null-guard the dictionary. A field initialiser does the same job more simply, so I'll initialise `tiles` inline and point `GetTiles`, `GetTile`, `CreateTile`'s assignment and `DestroyTileAtPosition` at the field directly.

A test should load `LevelData` containing null cells, Empty cells and filled cells. It should check that `GetTiles` returns exactly one tile per filled cell, and that `GetTile` finds each one by position.